The connect method in the socket client code names its connection task pingAndPlayingSleep, which says nothing about what it is. It also holds the continuation in a local that is only returned. I want clear names and no needless temporaries, so the async connect path reads plainly, with no change in behaviour.

Right now the method builds a Task with Task.Factory.FromAsync over client.BeginConnect and client.EndConnect. It passes a ClientConnectionState carrying the client and sync context as the async state. Then it chains a ContinueWith that reads that state back and returns a new SocketClient. The task variable is called pingAndPlayingSleep. The name is unclear and does not describe the connect operation, and the continuation goes into whenConnected only to be returned on the next statement.

I'll rename the task to connectTask and return the ContinueWith result directly. This is a pure readability cleanup. The FromAsync arguments, the state object and the continuation body all stay the same, so callers get the same Task<SocketClient>. It belongs with the other small tidy-ups in the network and threading code, such as dropping redundant casts and single-use locals. No new test is needed. The existing connect tests should still pass, and a connect to a listening endpoint should still resolve to a SocketClient.